Several popup scripts carry their own copies of the same fields and handlers. TwoButtonPopup repeats OneButtonPopup's title, info, OnOk, labels, Init and OkClick word for word. Any fix must be made in each copy. Remove the duplication while keeping every popup's behaviour and prefab wiring as it is.

TwoButtonPopup derives from BackClickPop and redeclares everything OneButtonPopup already has. That is the title and info strings, the OnOk callback, and the titletxt and infotxt labels. It also repeats an Init that copies the strings into the labels and an OkClick that pops the popup and then runs OnOk if it is set. Only CancelClick is its own. The same pattern appears in the image popups and in the two special-item package popups, so I am folding each family onto one base.

For TwoButtonPopup, the simplest fix is to derive it from OneButtonPopup and keep only CancelClick. This beats pulling the shared parts into a new common base, because OneButtonPopup already is that base. OneButtonPopup's Init needs to become virtual so the image popup can extend it.

The fields keep the same names and only move up a class. Unity should therefore still bind the existing prefab references, but I will check the popup 43 prefab. The back button needs a look too. If OneButtonPopup maps back to OK and TwoButtonPopup has no override of its own, back would now confirm instead of cancel. A test should check that OK still pops and runs OnOk, that Cancel only pops, and that back behaves as before.